In the point-total calculation, the first group of two cards scores wrongly when a card's ones digit is 0. For example, cards 23 and 50 score 5 where they should score 0, because the 5 in 50 is dropped. The first group should count tens digits the same way as the second group, so totals match the game rules.

Right now, for each card in the first group, the tens contribution is chosen by testing `pker[i] % 10 == 0`. So whenever the ones digit is 0, the tens digit is replaced by 10, and otherwise the raw tens digit `b` is added, even when it is 0. For a card like 50, both halves add 10 and the real tens digit 5 disappears. The existing comment says this is harmless under modulo 10. That only holds when the tens digit is itself 0. The fix is to test the tens digit itself, `b == 0 ? 10 : b`, which mirrors how the ones digit is handled and how the second group probably already works.

Cards with a zero tens digit still add 10, which is 0 after the modulo, so they score as before. A card like 00 still adds 20. Only cards with a zero ones digit and a nonzero tens digit change. The comment and its worked example need correcting too. A test should check that 23 and 50 give a0 of 0 after the modulo, and that cards such as 07 or 00 still score as before.